The command-code helpers that send custom commands to U8TaskService wrap plain integer arithmetic in redundant (int) casts. This clutters code that should be easy to scan. The casts should go, and the command values sent for list start, task stop and task start must stay exactly the same.

Exec_U8TaskService_ListStart builds its command as USER_DEFINE_CODE | 0x05. The stop and start helpers build theirs as USER_TASK_STOP or USER_TASK_START plus TaskIndex. Each expression is wrapped in (int)(...) before it goes to ExeCommand. The result is assigned to an int, and the code compiles that way. That suggests the constants are probably already int. If so, the casts add nothing. This is part of a wider tidy-up alongside the other files, where a redundant ToString() and single-use temporaries are also dropped.

I need to check the declared types of USER_DEFINE_CODE, USER_TASK_STOP and USER_TASK_START. If any of them is uint, long or an enum, removing the cast will either fail to compile or quietly change the type, so the cast has to stay for that one. The early-return guards stay as they are. A test should pin down that the value passed to ExeCommand stays the same. The comments give 133 for list start and 193 for stopping the task at index 1.